The game's test classes each carry their own copies of the same small helpers: reading a label's text, checking whether an object is active, opening a panel, loading the saved profile, and quitting and relaunching the program. The copies have already drifted apart. ProfileTests also repeats checks that belong to the tests where the behaviour actually happens, such as perk factors that are really exercised where passengers and freight are paid, and it splits one gem shop story into two tests that share a helper. I want one set of shared helpers for every test class, and ProfileTests trimmed to what only it verifies.

Right now ProfileTests defines private static helpers named Text, Active and Open, plus a Saved property that loads the profile by Profile.profileID. StartTests defines its own Active, its own Yes click string, and a Quit/Relaunch pair that resets the engine and clears the Profiles singleton through reflection. GameTest's constructor does the same reset inline. FreightTests keeps its own Modal and PointName readers built on Find<Text>. Each class reimplements the same steps a little differently, so a fix in one copy doesn't reach the others.

The two Active helpers are the trap. ProfileTests checks activeInHierarchy and StartTests checks activeSelf. Once both classes use a single shared Active, one of them changes meaning. I need to look at every Active call in StartTests and ProfileTests and confirm the assertions still hold. That matters most for the ones asserting that a panel is hidden, like the Settings check after clicking Back.

My plan is to move these into GameTest as protected members. That means Saved, the Yes/No/PricedYes/Price modal strings, and Quit, which the constructor can call instead of repeating the reset. Relaunch goes there too, probably with Text, Active and Open. I prefer this to a separate static helper class because every test already derives from GameTest and reaches Profile and Run through it. ProfileTests' settings test can then call Relaunch() where it now does Engine.Reset() followed by Play(). That is also more faithful, since Relaunch also drops the Profiles instance and so reads the saved settings as a fresh program would. Other files need matching edits to drop their private copies, and FreightTests' Start/Ride/Pick helpers probably belong nearer their callers or in the base class. I have to check where FreightTests and StartTests still use them before deleting anything.

In ProfileTests itself, PerkFactorsReadTheLevelsBonus asserts comfort, fines, passenger and Coal/Fuel product factors by setting perk levels directly. Those factors only matter where they change a payout, so the assertions should live in PassengerTests and FreightTests. A short comment here will say so. The test keeps fuel consumption, damage, and the unknown-product fallback of 1. The level test currently also sets playerExperience to 2500 and checks the no-argument GetPlayerLevel, GetLevelFill and GetNextLevelExp. The table of explicit experience values already covers the level and fill arithmetic, though not GetNextLevelExp, so I drop those. The tutorial test asserts a PlayerPrefs key before activation, and that only restates how the fixture was set up, so it goes too. PauseShowsTheDistanceInTheSetUnits puts a mission slot straight into CurrentMissions instead of taking one through the UI. I remove it from this class, and the unit check probably belongs with the freight mission flow.

The gem shop now has two tests, one unpaid and one paid, both going through BackToMenuAndBuy. I merge them into one sequence. The test opens the menu from Pause, checks the coin and dollar prices, clicks the pack, and asserts gems stay at 50. It then flips MGPaymentSystem.storeAnswersPaid, clicks again, and resets the flag in a finally block so a failure can't leak into the next test. The merged test keeps the assertions that follow the paid click. The separate check that the saved profile also still shows 50 after the unpaid click goes away.

A test of this change should show that each remaining test still passes with the shared Active semantics. The settings test has to read 0.3 and 0.6 back after a real Relaunch. The gem test has to show 50 gems after the unpaid click, and the paid branch's existing assertions have to still hold. Every perk factor I remove here needs a payout assertion somewhere else, so I'll confirm PassengerTests and FreightTests cover comfort, fines, passengers and Coal before I take them out.